When a road piece is recycled, the "TowScore" power-up it carries is not sent back to its pool the way the magnet, butterfly and bag power-ups are. It stays parked under the dead piece. It should go back to its pool and be deactivated like the others, so pooled score power-ups are not lost.

When a road piece leaves play, Road walks its children. It resets the rotation of anything tagged. For tags "suctionGold", "hudie", "BagB" and "BagJ" it calls MyReset on the BufferMagnetic component, which presumably returns the object to its BufferNumber pool. "TowScore" objects also carry BufferMagnetic, since the tests query them through it, but the tag is not in that list. Their MyReset never runs, so they stay as children of the recycled piece and drop out of the pool's round robin.

The fix is to add "TowScore" to that tag condition. It is the same check used elsewhere, and a new code path is not needed. BufferChoose has a matching tag list for clearing power-ups already placed at a spawn position, so "TowScore" needs adding there too. Otherwise a re-spawn could stack a new power-up on a leftover score object.

Tests should check two things. After recycling, no BufferMagnetic remains under the piece and the score object is inactive. On SetAnew, an existing TowScore is returned to its pool's transform before a bag spawns at that position.